A name escape such as "#e9" (lowercase hex) in a PDF content stream is decoded as if its hex digits were zero. Only uppercase hex is understood today. Both cases should decode to the same byte, because PDF names may use either case and real files use lowercase.

Here, in ContentStream, a '#' escape reads the next two characters as hex. Each one becomes a value only if it is '0'–'9' or 'A'–'F'. Anything else, lowercase 'a'–'f' included, falls through to 0. So "#e9" gives 0x09, not 0xE9, and "#ff" gives 0. Each escaped byte then becomes one char as it is, so the wrong value goes straight into the output. The two-level ternary is the smallest place to fix this. I add a lowercase branch ahead of the fallback to 0 for both the high and low nibble. That keeps the layout the same and leaves the handling of a truncated escape unchanged.

The Render code has the same hex parsing in an if/else chain. It needs the same lowercase branches, and its comment that says "only uppercase" needs updating, so the two paths agree. Tests should cover "#e9" and "#E9" giving the same char, mixed case like "#eF", and a digit that is not hex still giving 0.